In AutoRotateController, the local variable `realSpeed` does not hold a speed. It holds the time one rotation or one oscillation leg takes, and that value is passed to DOTween as a duration. Anyone reading or tuning the rotation logic can easily misread it. The variable should be named for what it is, and the rotation and oscillation behaviour must stay exactly as it is now.

Today the start-up logic picks `_speed` at random between MinSpeed and MaxSpeed. If the result falls strictly between -1 and 1, it is forced to 1. The code then computes `Math.Abs(1 / _speed)` and stores it in `realSpeed`. That value is the time argument to `DOLocalRotate`. It is used for the full incremental 359.9° loop, and it is multiplied by 100 for each leg of the oscillation sequence. A larger `_speed` therefore produces a smaller `realSpeed`, which is the reverse of what the name says. That inversion is the whole problem. Someone adjusting the tween could "increase realSpeed" and get a slower rotation.

I am renaming the local to `duration` and updating every use of it. That covers the non-oscillating tween, the `*= 100` scaling, and both appends in the sequence. I considered adding a comment or a separate speed-to-seconds helper, but a clear name removes the confusion without adding anything. Because the variable is method-local, nothing else in the project needs to change. No value, easing, loop type or sign handling changes. A test, if one exists, should only confirm that the tween durations for a given `_speed` are the same as before.